The sampling-place name field is given its maximum length as the expression 6*10, while other length limits nearby are written as plain numbers like 255. Readers have to work out the limit. Make the 60-character limit read directly, with no change in behaviour.

The form builder for sampling places creates a Text item for "sampling_place$place_name$" plus the row id. Its last argument, the maximum length, is written as 6*10. The comment field two lines below it passes 255 directly. 6*10 is a compile-time constant equal to 60, so the behaviour is already what is wanted. The problem is only readability: anyone checking the limit against the data store has to do the arithmetic, and it is unclear why it was split that way. The same kind of cleanup is going on elsewhere, where hex literals such as 0xff and 0x1388 and oddities like "> 00" become plain decimals. So I write 60 here as well.

I considered adding a named constant for the length. I decided against it because the neighbouring calls pass bare literals, and one constant here would be inconsistent. The label, default value and read-only flags stay the same. Nothing else needs to change. A test that builds the sampling-place elements should assert that the name item's maximum length is 60, which holds both before and after.